The SCI interface has renamed the members of its kind enumerations. Among them, the element kind for local variables and the "no particular kind" element kind have new names. The Delphi implementation of the local declarations statement still uses the old names, so it no longer builds against the interface. The goal is for it to compile again and behave exactly as before. Fake local variables must stay hidden from reference visiting and position lookup, and local records must keep the neutral kind.

This class walks its DeclaredElements in three places: both VisitReferences overloads and the offset lookup. In each, it skips any element whose kind is the variable kind and whose DelphiLocalVar has fake set. The enumeration member it tests, SciElementKind.VARIABLE, is now LocalVariable. When it builds a DelphiLocalRecord for a RECORD node, it passes SciElementKind.NONE, and that member is now Other. Nothing else in the file depends on the interface's kind names. So the fix is a one-to-one mapping at those four spots, with no change to logic. The rest of the assembly is being moved to the new statement, expression and element kind names at the same time, which is why I am keeping this file purely mechanical.

The risk is in the unchecked cast. The condition short-circuits, and it assumes every element of the variable kind is a DelphiLocalVar. I still need to check two things. First, that LocalVariable covers the same elements VARIABLE did here, and not parameters or fields from other DelphiObject types; if it does, the cast throws. Second, that Other is the intended successor of NONE and not a distinct "unset" value. A test should cover a local block that contains a fake variable, a real variable, a record and an enum. It should confirm that the fake variable is never visited or returned from the position lookup, that the real one is, and that the record reports kind Other.